The result holder in the pipeline exposes the shovel-parts builder output under the terse type name `G.GP`, which says nothing about what it holds. The type is now called `G.CreatedParts`, and the holder should use that descriptive name so callers can read at a glance what `Geometry()` returns.

`GeometryResultHolder` stores the shovel-parts builder result in a readonly `createdParts` field. It takes that result through its constructor and hands it back from `Geometry()`. All three places spell the type as `G.GP`, a name that is unclear about what it represents. The field, the parameter and the docs already say "created parts", so the type name is the odd one out. I'm switching the field type, the constructor parameter and the return type of `Geometry()` to `G.CreatedParts`. Nothing else in the class changes, and the field's comment still allows a null value, since `Convert(PathRequest)` wraps a null result too.

The type is probably renamed in the geometry namespace itself. Every other use of `G.GP` across the project, and any aliases, still needs a check so the build stays consistent. I am not adding an alias or a shim for the old name. A compile check is the main test. A small test that confirms a null passed to the constructor comes back from `Geometry()` unchanged would also help.